Several test classes for the game's enemies and bosses each carry their own private copies of the same helpers. These are the helicopter builders, the projectile shooter, the health-bar colour readers, the helicopter gun builder and the animator-flag reader. The copies have already drifted apart. In the aircraft boss tests the helicopter helper takes only an x position, while other classes take x and y. The duplicated code should be shared by all the test classes, with one signature for each helper, so that a fix or tweak only has to be made once.

In the aircraft boss tests, a private Helicopter(x, body) makes the main camera and a helicopter tagged "Helicopter" placed at (x, 0). Unless body is false, it gets a 1.5 by 0.8 BoxCollider2D. A private Anim(GameObject, flag) reads an animator bool. The tank and helicopter boss tests define the same Helicopter helper, but theirs take a y as well. The tank class takes a Component in its Anim. The aircraft, ship, launcher and ship 2 tests each repeat a Heli builder, a Shoot helper, a Colour or Hue reader, or the Gun builder. Every copy is nearly word for word the same as the others. That sameness is the whole problem: there is no reason for the copies to exist, and they already disagree on parameters.

I am moving all of these into one static class that each test file pulls in with a using static directive, so the call sites stay unqualified. I am taking the widest shape of each helper. Helicopter takes (x, y, body), Heli takes an optional body and a playerLayer flag, Shoot takes either floats or a Vector3, and Anim has overloads for both GameObject and Component. I could have added a default y to Helicopter so the aircraft boss file would not need touching. Instead I am updating its three call sites to pass 0 explicitly, which keeps one signature everywhere. The call that uses body: false becomes Helicopter(-5.5f, 0, body: false). Once the private copies are removed, the aircraft boss tests bind to the shared Anim(GameObject, ...) overload.

Nothing in the tests' behaviour should change. The shared Helicopter still creates the main camera before the helicopter, and y = 0 reproduces the old placement exactly. The real check is that every affected test class compiles against the shared helpers and that each suite still passes unchanged. A name clash between a leftover private helper and the shared one would only show up as ambiguity or shadowing, so each class needs a look for stragglers.